The Splash screen view model still imports screen namespaces and aliases it no longer uses: Cscl90 models and view models, the Cscl12, Cscl13 and Cscl90 aliases, and the security namespace. The startup flow now depends on the SDK's startup-parameter types. The file should import only what it actually uses, so it stays clean and compiles alongside the reworked startup.

The usings at the top of this Cscl00 view model file still pull in LANDENIA.Models.Cscl90, LANDENIA.ViewModels.Cscl90 and LANDENIA.Common.Security, plus aliases for the Cscl12, Cscl13 and Cscl90 view model namespaces. The startup logic is moving into a separate partial of Cscl000100ViewModel. That partial decides the first screen from the session, the package checks and the SDK startup results, and it navigates only to Cscl000200ViewModel and to screens in Cscl01 and Cscl02. Nothing left in this file probably needs the Cscl12, Cscl13 or Cscl90 references. Stale aliases invite confusion, and if any of those namespaces change later they can break the build.

Rather than fully qualify the nested SDK types each time, I add a using static for TorvaRia.MitSdk.StartupParameters. That lets the remaining code name StartupInfoItem and similar types directly. I still need to look for any leftover use of the removed aliases in this file. The check that matters is that the whole project compiles and that the Splash startup still routes to the same screens.